The method that builds the action cell's visual tree uses names that make it hard to read and maintain. The left separator is called `leftSeparator1` even though there is only one, which suggests a second one exists somewhere. The foreground binding used for both the icon path and the tooltip text is called `foo`. Please give these locals clear, descriptive names so the intent of each binding and element is obvious to the next reader. The cell's appearance and behaviour must stay exactly as it is.

Right now the method creates a `LanreLixHighPerformanceSeparator` stored in `leftSeparator1`, sets it to vertical, docks it left, and adds it to `actionControl`. A matching `rightSeparator` is built next to it. Later, when building the image and the path, the code calls `leftSeparator1.SetValue(DockPanel.DockProperty, Dock.Left)` again. After that a `Binding` named `foo` is created on the `Foreground` property name, one way. It finds the nearest `DataGridCell` ancestor and is applied to the path's `Shape.FillProperty`. The same variable is then assigned a new `Binding` that uses the path as its source, and that binding is applied to the tooltip `TextBlock`'s foreground.

The trouble is only in naming. The `1` suffix implies a second left separator, but there isn't one, and it sits awkwardly beside `rightSeparator`. `foo` says nothing about what the binding carries, and the surrounding comments have to explain it. I plan to rename `leftSeparator1` to `leftSeparator`, matching `rightSeparator`, and `foo` to `foregroundBinding`, since both uses bind a foreground-related target to a `Foreground` source.

I considered splitting the reused binding variable into two separate locals, one for the path fill and one for the tooltip text. That would be slightly more explicit. However, the existing comments already say which target each binding serves, and one name that describes the shared role reads fine. Reuse also keeps the change a strict rename with no new declarations, so there is nothing to reason about beyond identifiers.

I need to catch every reference in the method: the declaration, the orientation and dock setup, the `Children.Add`, and the two later dock calls in the image and path sections. For the binding, that means both construction sites, the `Mode`, `RelativeSource` and `Source` assignments, and both `ApplyBinding` calls. Missing one would be a compile error, so the compiler guards completeness. These are locals, so nothing outside the method is affected. The two repeated `SetValue` calls on the left separator inside the image and path blocks look like they may have been meant for `image` and `path`. Changing their target would alter layout, so they deserve a separate look rather than being folded into a rename. Here they keep exactly their current effect.

Behaviour must not move at all. A test worth having builds the action control and checks three things. The first child is a vertical separator docked left. The path's `Fill` is bound one way to `Foreground` through a `FindAncestor` relative source of type `DataGridCell` at level 1. The tooltip `TextBlock`'s foreground is bound one way with the path as source. If such checks already exist they should pass untouched; if not, they are cheap to add and would catch any accidental rewiring during the rename.